A shadowed text that is not placed by the layouting, whether the layouting is turned off or the text is standalone, creeps toward the camera a little each time its text changes. Its depth should stay fixed after the first build, with its shadow still behind it.

Today, when addShadow is set, the text rebuild always moves the text's own localPosition forward by 0.001 in z. On the first build that is right, because it puts the text in front of its shadow. But a rebuild that reuses an existing "Shadow" child moves it again. When the layouting positions the text, it presumably resets the depth before each rebuild, so the nudge doesn't pile up. A standalone text, or one whose guiScript has enableLayouting off, keeps its old z, so every SetText pushes it another 0.001 forward.

My fix is to check whether a "Shadow" child existed before the children are collected for destruction. I apply the nudge only when there was no shadow yet, or when the layouting is active: not isStandalone, guiScript set, enableLayouting true, and a parent present. I would rather not drop the nudge altogether, because the layouted case probably relies on it each time the depth is reset. The same fix is needed in AccessTextScript, which uses isFreeTransform. Tests should call SetText twice on a shadowed text that the layouting doesn't place and check that its z stays the same and the shadow stays at +0.001.